The country selection screen's code uses one-letter loop and local variable names (d, c) for the country data and its list element. This makes the build and language-refresh loops harder to read. Give these descriptive names without changing behaviour.

In this window, the build method walks Lib.Countries.Values ordered by Name. For each country it instantiates the Country prefab under Directory, takes its UICountriesElement, assigns Data, adds it to Elements and calls RefreshParent. The language refresh sets Description.text and then calls RefreshLanguage on every entry in Elements. The build loop names the country data d and the element c, and the language refresh loop also names the element c. That is terse, and c can be misread as "country" when it is the UI element.

I'll rename d to country and c to element, matching the naming being applied in sibling UI classes (ideology, parameter, bankData, window). It is a pure rename. The ordering, the Instantiate arguments, the order of Elements.Add before RefreshParent, and the Description assignment all stay the same. The names are local, so nothing outside these loops needs updating. No new test is needed beyond confirming it compiles and the country list still builds and refreshes as before.